Several locals in the VelraNor processing code have vague names such as val2, value2, line2 and wbo. They say nothing about what they hold, so the parsing and export logic is harder to read and review. They should get names that describe their role, with behaviour left exactly as it is.

In this file the amount loop parses line[MinusAmount] into a double called val2, subtracts it from amounts[target] and decrements count[target]. The export step builds an XLWorkbook called wbo, passes it to XLSXExporter.Export and saves it to writer.BaseStream. The trouble is only the names. val2 reads like a second copy of val rather than the subtracted amount, and wbo is an unclear abbreviation. I'll use minusVal, which mirrors the MinusAmount column, and workbook. The same val2 pattern sits in a sibling processor. Another file has value2, which is really the whitespace-collapsed value, and line2, which is an order line, so I'll rename those to normalizedValue and orderLine to keep things consistent.

This is a pure rename of locals, with no signatures or public names touched. Each name is scoped to its own block, so a new name cannot shadow or collide with another identifier. I'm not changing any logic, such as the TryParse handling or the first-line flag in the order loop. No new tests are needed. The existing tests should still produce the same amounts, counts and workbook output.